In the invoice print window, flipping quickly between pages can leave the preview showing the wrong page. An older, slower render can finish after a newer one and replace it. The preview should always show the page that is currently selected.

Right now the preview method reads PageComboBox.SelectedIndex on the UI thread and renders in the background. When the render returns, it checks only _isClosed and the lifetime cancellation token, then assigns PreviewImage.Source. The comment says it plainly: the last render to finish wins. Overlapping renders can finish in any order, so a stale page can overwrite the one the user actually picked. The lifetime token is tied to the whole window, so it does nothing to tell one request from another.

I'll keep an int counter, _previewRequest, on the window. Each preview call increments it and captures the value before it awaits. When the result comes back, it is dropped if the captured value no longer matches the counter. All of this happens on the UI thread, so the counter needs no locking. I could cancel the earlier render with a per-request token instead, but that means rewiring the lifetime token, and a render that ignores cancellation could still land late. The counter check is cheap and works either way. Superseded renders still run to completion, and their images are simply discarded. A test should start two renders where the first finishes last, and assert that the second page's image stays in place.